Turning the outline on or off in one text style changes the outline on every text that uses the same font, not just the styled text. Applying a style's outline should affect only the text it is applied to. Other texts sharing that font should keep their own outline.

Both places in Styles_Manager that apply the Outline setting write `_OutlineWidth` (0.3 when Style.Outline is set, 0 otherwise) through Text_Object.fontSharedMaterial. That material asset is shared by every TextMeshPro text using the font. Whichever style is applied last therefore wins for all of them: apply an outlined style to one label and a plain one to another, and both end up plain. The fix is to write through fontMaterial instead. It gives the text its own material instance, so the width stays local to that text. I'll do this in both branches of both outline blocks and update the comment to match.

A test should create two new texts with the same default font. It should apply an outlined style to one and the default style to the other, then check that each keeps its own width, 0.3 and 0. After the per-text copy, reading back through fontSharedMaterial should probably give the instance. The existing assertion of 0.3 on the Arial text should still pass. Instancing materials per text costs a little memory, which seems acceptable here.